In the augmented-reality ship-tracking code, several local variables, fields and parameters have vague or misspelled names, such as `newChange`, `props2`, `myCont`, `targts` and `targetPersonel`. This makes the code hard to read. The names should describe what they hold, with no change in behaviour.

In this file the loop builds a `ShipDetails.AisShipDetail` from each entry in `data.Targets`. It then parses `this.km` into `kmFromLocation` and adds the object to `inRange` when its `straightDistanceFromLocation` is within that distance. The variable holding that object is called `newChange`, which suggests a diff or update record rather than a ship. It is an AIS target, so I'm renaming it `target`. That matches the `target` name I'm using in the adapter's `GetView` and the `distInMetres` parameter, and the list activity's `targets` field, so the same concept reads the same way across the augmented-reality code.

This is a pure rename inside one loop body. The name is scoped there, so it should not collide with anything else in the method, but I'll check for an existing `target` in the enclosing scope anyway. The comparison, the parse of `km` and the add to `inRange` stay exactly as they are. No new test is needed. A test that feeds targets at known distances and checks which end up in `inRange` would confirm that filtering behaves the same after the rename.